The adaptive-learning tests for the suspect-aiming game (planet 302) and the grid-pattern game (planet 274) are too lenient. The 302 test picks each suspect by calling the game's handler directly, so it never checks that tapping a suspect's button reaches the game. Neither test checks that the game counts every suspect as tapped before submitting. Neither looks at the correct-answer panel shown at the end of play. The tests should drive suspects the way a real tap does, confirm that all suspects count as tapped, and confirm that the end panel marks each answer on the right cell of its own grid.

Today AimAtSuspects calls game.OnClickSuspectButton(i) for each suspect, then swipes the aim toward the suspect's answerX and answerY. For a wrong answer, the first suspect's aim is put one column off. Then it runs the engine for a second and submits. Because the handler is called directly, the button never dispatches anything. If a P25_ButtonScript_302 lost its link to the game, or stopped setting whatever state the game expects, the test would still pass. The player harness now points each suspect's gameManagerObject at the game's own object. That means I can send the tap through UICamera.Notify(suspects[i].gameObject, "OnClick", null) and let the button route it the way play does.

Once the tap goes through the button, I also want to know the game agrees that every suspect has been tapped. The game keeps a private isAllSuspectsTapped flag, and submit probably depends on it. After the engine run and before OnClickSubmitButton, I assert it through Scene.Get<bool>. That turns a silent no-op submit into a clear failure. The normal-mode Aim helper elsewhere gets the same treatment. There I also wait on isAbleSwiping first, but the AL flow here already runs through AdaptiveLearningPlay, so I leave its timing alone.

The second gap is the correct-answer panel. After PlayToGameOver, the AL games place answerAimingObjectArray markers on answerGridParent. Nothing checks where those markers land. I could recompute positions from gridSize and the grid totals, but that would just copy the layout formula. It is more honest to look up the panel's own cell. So I add a small AnswerCell helper that finds the single CoordinateGetSetScript under the grid with the matching currentX and currentY and returns its localPosition. Single also fails loudly if the cell is missing or duplicated. For 302, the expected coordinates come from each suspect's answerX and answerY. For 274, they come from answer1IntArray through answer4IntArray, indexed up to totalAnswerAmount and read as x at index 0 and y at index 1.

This only works if the harness builds that answer grid. The scene setup has to gain cells tagged "One" under answerGridParent, one per play-grid square, each carrying its coordinate. P25 AL also needs its suspects wired to the game. The 274 AL scene needs the answer grid but has no suspects. The normal P25 scene needs the suspect wiring only.

What the tests should pin down: real taps reach the game and leave isAllSuspectsTapped true before each submit. On both planets, each answer marker sits exactly on the panel cell for its answer's coordinates. I am checking this after the last, wrong round, because the panel shows the correct answers whatever was submitted. The suspects array is read again after game over, since the round has changed since the lambdas ran.